SECTIONPLANE already offers a Type option at its first prompt, but choosing it does nothing useful. Every section object comes out with its state fixed to "plane". Users should be able to pick Plane, Boundary or Volume there and get a section object in that state. They should then be asked again for the point, as they would expect from the other options.

Right now SectionPlane asks for a point with the keywords Draw, Orthographic and Type. It checks for Orthographic, and then it always builds the entity with Text beginning "state=plane;" and followed by the LIVESECTION flag. A Type answer never sets the state, so the option has no effect. What's needed is to remember the state the user picks and then send them back to the original prompt. That way Draw, Orthographic or a point still works after they choose a type.

I'll keep a local state that defaults to "plane". While the input is the Type keyword, I'll ask with GetKeyword, offering "Plane Boundary Volume" with Plane as the default. If the status is Keyword, I'll store the lowercased text. Then I'll repeat the point prompt with the same message and keywords. Making it a loop instead of a single check means the user can change the type more than once. It also means anything other than a keyword leaves the previous state alone. The entity text will concatenate state in place of the literal. A test should run SECTIONPLANE, then T, then V, then two points, and check that the last entity's Text starts with "state=volume;".